The window scripts (the morph info window, the more-games, replay and mode windows) do not compile, because several methods are marked as overriding base-window members that the base probably does not declare. The game needs to build so its windows can be driven and checked outside the editor.

In windowInfoMorph, Show(int index), ShowCollectables() and Ok() are declared override. Show(int) ends by calling base.Show(), which is parameterless, so the base window probably offers no Show(int) to override, and probably no ShowCollectables or Ok either. Overriding a member that does not exist is a compile error, so this file and its siblings break the build. windowMoreGames, windowReplay and windowMode have the same problem with Show overloads, Ok, Cancel, OnReplay, Close and the mode setters. I will declare these methods virtual. That keeps them open for subclasses and leaves each body unchanged. I could instead add virtual stubs to ui_window, but that would widen a base class many windows share, just to satisfy a few of them.

I still need to check ui_window for any method of the same name and signature. If one exists, virtual would hide it rather than override it, and calls through a ui_window reference would no longer reach these bodies. A test should confirm that everything compiles. It should also drive the live component by reflection. Calling windowInfoMorph.Show with one argument should turn on the morph panel and lock clicks, and Ok should hide the window again.